A roll's defect history can't be handed out as a document today. What's wanted is a single-page PDF report for a roll, written to the temporary folder. It should show the job, the roll number, the date, the roll's counters, each lane's defective labels and the roll's chart. The returned path should carry a filename-safe form of the job name, so operators can file and share reports per roll.

The history already keeps per-lane label counters and the totals, and the existing chart class can draw onto a page. What is missing is a creator that puts the two together. It composes the chart on a Nyquist page, then appends the text with XGraphics in WinAnsi so PdfSharp writes plain Tj strings. The chart only needs as many lanes as the last lane with defects, at least one. Finding that lane requires knowing how many lanes the history holds, so the history gains a MaxNumberOfLanes property that returns the length of its counter array. Job names can contain characters that are invalid in file names, such as a slash, and those become underscores in the file name.

The test records the known roll, creates the report for job "Job/A" and roll "7", and checks that the path contains "Job_A_7". It reads the single page back, collects the Tj operands, and asserts the job, roll, "Total repeats: 4" and "Defective labels: 3" lines. It also checks four curve operators, which should be the lane-2 defect symbol, and that the last three strings are "0", "1", "0", which should be the lane counts over the lane numbers. Finally it deletes the file.